The comment above the Act 3 branch in the Erica switch handler says the chain "passes firstActor and secondActor". That doesn't tell a reader what those steps do. It should say plainly what happens to each character's collider, so the branch is understandable without chasing opaque node IDs.

After playing sceneVar_Global_SwitchToErica and clearing Unlocked_Pre_Cognition, the handler checks InAct3. In Act 3 it enters the chain at point_8560d840, which goes through bea19786 before reaching f51f390d. Otherwise the chain starts at f51f390d. Both paths end in 858c961f. The existing comment describes the two extra Act 3 steps only as passing "firstActor and secondActor". The hex IDs are unclear on their own, so a maintainer still can't tell why Act 3 needs the detour.

I'm rewriting only the comment. It will say that 8560d840 (aa) enables Cordelia's collider and bea19786 (ab) then disables Erica's, and it keeps the note about the non-Act 3 entry and the shared ending. Before I write that, I still need to check that those two nodes really toggle those colliders in that order. No behaviour changes, so there is nothing new for a test to pin down.